When the download of the support program fails, for example because the server answers with an error, support does not start at all, even if a working copy is already on disk. Worse, the access check wipes that local copy beforehand. A failed download should leave an existing copy untouched and start it instead.

Right now the access check in front of the download calls File.WriteAllText(filepath, "") and then File.Delete(filepath). That truncates and removes any rustdesk.exe already on disk, even before we know whether the download will work. If the download then throws, the catch returns null and nothing is started. So a flaky or broken server costs the user a copy that was good. I'll check write access with File.OpenWrite(filepath).Close() instead, which opens the file without truncating it. I'll delete the file only when ex is false, which I take to mean the file did not exist before. In the download catch I'll return filepath when ex is true and null otherwise. A file that is missing and cannot be downloaded still fails as before. While I'm in this code, the Process object from p.Start() is never disposed, so I'll dispose it after starting.

The test should pin the exact scenario. The server reports a different size on HEAD, so a download is attempted, and it answers 404 on GET. The test then checks two things: the local file's bytes are unchanged, and the log shows rustdesk.exe was launched.